The game-over panel's intro animation for the best-score label keeps the label's resting x position in a local named `xx`, which says nothing about what it holds. Give it a descriptive name so the slide-in code reads clearly. Behaviour must stay exactly the same.

In PanelGameOver, the code reads LabelBest's current position and saves its x in a float called `xx`. It then moves the label off-screen to x = -300 and asks iTween.MoveTo to slide it back to the saved x, with a 0.1s delay, a 0.65s duration and easeOutExpo easing. Nothing is broken. The only problem is the name `xx`, which hides that the value is the label's resting x position. I'll rename it to `bestX` to match `bestPos`.

This is a rename only. The declaration and its one use inside the iTween hash both change, and nothing else does: not the -300 start position, not the delay, time or easing. Similar single-letter or vague locals elsewhere in the project, such as PanelGameOn's tip label and MainCamera's rotation values, are getting the same kind of cleanup. No new test is needed. A quick look that the best-score label still slides in from the left to its original spot on the game-over screen is enough.